The VirtueItem component checks for the final stage by comparing UserData.NowRank against a bare 6 in four places. It also refers to the memory-charge tutorial by the bare index 4. Other training scripts contain the same magic numbers. Nothing in the code says what these values mean, and if the top rank or the tutorial order ever changes, every copy has to be found and fixed by hand. The final-rank checks and the memory-charge tutorial references should use the project's named definitions, and gameplay behaviour should stay exactly the same.

VirtueItem branches on UserData.NowRank == 6 in four places. On that rank it swaps in lastStageVirtueSprite at setup. On pickup it shows hotokeGoodEffectObject and plays the Jika SE. It forces addVirtueValue to 1 for the hotoke case. When picking the effect sprite, it treats 6 like a fever item and uses hotokeSprite. Separately, after the charge button is enabled, it checks UserData.isTutorialShowed[4] and calls StartTutorial(4). Both numbers are unexplained literals. The same literals appear in TrainingManager and TrainingAnimalBehaviour, so the meaning is spread across several scripts.

I am replacing the rank literal with RankManager.RANK_MAX and the tutorial index with (int)TutorialManager.TUTO.MEMORY_CHARGE. That makes it a pure rename and keeps every condition identical. This only holds if RANK_MAX really equals 6 and MEMORY_CHARGE really casts to 4, so I need to confirm both values. An alternative would be a helper such as an IsFinalRank() check. That would add an API for what is only a naming problem, so plain constants seem better. I also keep the existing equality comparison rather than switching to >=, so behaviour cannot drift if NowRank could ever exceed the maximum.

The tutorial call needs the cast in both places, the array index and the StartTutorial argument, because StartTutorial probably takes an int. The sibling scripts should get the same substitutions so no stray 6 or 4 remains with this meaning. A quick check is that on the top rank the hotoke sprite and effects still appear and each pickup adds exactly 1. Below that rank nothing changes. The memory-charge tutorial should still fire once, the first time the charge button becomes active.